When stock cards are written, the general-info rows (TSTKGENEL) store GENDBL wrongly whenever the decimal has a fractional part. Under a Turkish-style culture, 1.75 is written in a form SQL Server misreads or rejects. The value should be stored exactly as given, whatever the machine's culture.

In the loop over _stkgenel, the INSERT into TSTKGENEL builds its VALUES list by concatenating item.GENDBL straight into the SQL text. VB turns a Decimal into a string using the current culture. On a machine with a comma decimal separator, 1.75 becomes '1,75'. SQL Server then has to convert that quoted text into the numeric GENDBL column, which probably fails or gives the wrong number. Whole numbers get through, so the bug only shows with fractions.

The code already has Con.DecimalToSting, and I believe the other numeric columns in this class go through it. Using the same helper for GENDBL keeps the class consistent, so I won't write new culture handling here. Whether the helper forces a dot separator still needs a look. A test should insert a card whose TSTKGENEL row has GENDBL = 1.75 and check that 1.75 is read back, ideally with a comma-decimal culture set.